The red carpet rolls generate condition is only a stub: Setup, IsConditionMet, GenerateElementPrototype and GetPriority all throw NotImplementedException. Any level that configures this condition breaks as soon as the generator consults it. The condition should keep at least minOnBoard red carpet rolls on the board. When continueStop is set, it should stop dropping them once the level needs no more red carpet rolls for its target. That way these levels stay playable and do not flood the board with rolls nobody needs.

Today the class implements IGenerateCondition directly, and every method throws except an empty OnDestroy. It stores epHelper and counter but never uses them. The sibling conditions, Elim and Keep, are moving onto GenerateConditionBase. That base class already does the Setup round reset, counts spawns inside GenerateElementPrototype, provides OnDestroy, and offers CountOnBoard. So I will derive from it too instead of repeating that bookkeeping. The base takes a WeightedItems, but this condition has none and always drops the same uncoloured piece. I pass null and skip Spawnable, so Pick just returns the shared prototype. I resolve that prototype once in the constructor with GetSharedPrototype(ElementType.RedCarpetRolls, ElementColor.None).

IsConditionMet becomes a plain floor check: it is true while CountOnBoard is below _minOnBoard. With continueStop, it first asks the current level's CheckThenGetRemainNumOfTarget for the RedCarpetRolls element. If that returns 0, it returns false. LevelController.Current or its level may be null outside a running level, so I guard both, and in that case I fall back to the floor check. I give it priority 6, above Keep's 5 and Elim's 3. The ordering convention still needs a look against the other conditions. Tests should pin down three cases: it triggers below the minimum and stops at it; with continueStop it stops once the remaining target reaches 0; without continueStop it keeps topping up regardless of the target.